The register commands that talk to RENTRI do not work as they should. Listing the registers of a site and fetching a single register build their anagrafiche addresses with the API version written wrongly, so those calls do not reach the right service path. Also, when a movement's producer site is abroad, the registered movement carries the foreign flag but not the site's country. The RSR and register lookups should reach the right path, and movements for foreign sites should reach RENTRI with their country included.

Two methods build anagrafiche endpoints by putting "anagrafiche/v" in front of rentri.DittaRifi.RENTRI_API_VER. The elenco-registri call adds "/operatore/", the company's RENTRI_NUM_ISCR, "/siti/" and the local unit number. RiceviRegistro adds "/operatore/registri/" and the identifier. The configured version value probably already starts with the "v", so the path ends up with it twice. I drop the literal "v" and use RENTRI_API_VER as it is. I don't add a check that strips or adds a prefix, because that would hide a bad configuration. Other endpoint builders in the project may use the same pattern, and I still need to check them so all calls treat the version the same way.

Where the producer's location is filled from movimentoDB, the code copies the address, city, province, the ISTAT codes and RIFESTERO_U. It never copies RIFISOEST_U, so a site marked as abroad has no country. I copy RIFISOEST_U next to RIFESTERO_U. For domestic sites the field is probably empty and passes through unchanged.

Tests should run RSR against a site and check that its registers are saved, for example the description stored for a known RE_IDREG. A test should also register movements with RIM followed by RGT, then read back the stored RE_MOVIMENTO for the movement of the site abroad and check that its country is present. A separate fix lets NumeroMassimoRegistroPiùUno return 1 for a company with no registers yet, so opening a first register no longer fails on the NULL from MAX.